Recalling a selectively recorded cue over the network changes the channel patch: after cue_mem$7 every output's patch entry is overwritten. A cue should only set the levels it holds and leave other channels' levels and the patch exactly as they were.

The selective record writes a cue file that starts with MAPALLCHAN$513 and then has only the SETDMX lines for the chosen channels. When the settings parser reads MAPALLCHAN, it loops p from 1 to 512 and assigns the value into ParsedData.DMX_CHAN_PATCH(p). A cue recall therefore goes through the same path and rewrites the whole output patch with 513. The per-cue mapping belongs in ParsedData.dmxcue. The patch only has to change if a settings load asks for it, so I am fixing the single assignment in the parser rather than guarding it at the recall site. The 0 to 513 range check stays as it is.

The network test should set a level on a channel that is not in the cue, channel 3 at 17. It should save the settings on the UI thread before it recalls cue 7. After the recall it should assert three things: channel 21 is back at 55, channel 3 still reads 17, and patch entries 4 and 5 still hold 40 and 5, their values from earlier in the test.